When a project has unsaved changes and I choose File > Save, then cancel the Save As dialog, nothing is written, yet the project stops counting as modified. Close Project then closes without asking whether to save, and the change is quietly lost. A cancelled save should leave the project exactly as modified as before, so that closing still prompts. I also want a test that guards this.

In the save routine in UIProcess, the modified flag `_isModifyDB` is cleared after the inner block that records `MGDFileMgr.INST.CurrentFullFileName` as a recent file, not inside it. The cancelled Save As path probably skips that inner block, since no file name was chosen, but it still reaches the reset. So the save returns false, yet the flag says the project is clean, and Close Project has no reason to ask.

The fix is to clear `_isModifyDB` inside the block, right after the recent file name is added. That is the branch where a file was actually written. I prefer this to adding a separate check for the cancel case, because it ties the flag to the one path that really saves. It also changes every other path that skips that block but reached the old reset. Before I finish, I should check whether any other branch of that method also reaches the old reset and relied on it, for example a save that fails partway.

The test needs a project that really is modified. I take the imported sample, group all beams with SEC_REBAR, then run the Undo command. That should leave the modified state set without a meaningful model change. I drive the Save As dialog to Cancel and assert that `SaveProject` returns false. Then I call `CloseProject`, and it must show a message box. To answer it, I add a small timer helper that clicks named buttons on visible message boxes, one after another. Clicking Cancel keeps the project open, so `CloseProject` returns false. If the flag had been wrongly cleared, no box would appear and the close would succeed, so the test would fail.